The coax line type enum member is being renamed from Coax to Coaxial. The cable list dialog still compares the distance view's DutLineType against the old name. It needs to follow the rename so it builds and still sends coax cable selections to SetCableIndex.

Today the cable list dialog decides where a chosen cable index goes by checking _distView.DutLineType. If it equals LineType.Coax, the index goes through SetCableIndex. Otherwise, per the comment, it is stored as the waveguide index. This check appears in two places: the confirm path and the selection-change handler that sets _selectedCableIdx from e.Arg1. The enum member is being renamed to Coaxial, and the menu and calibration code are moving to that name, so both comparisons here have to use LineType.Coaxial.

This is a pure rename. The branch logic, and the rule that the view's own line type decides rather than the dialog's, stay as they are. I'll search for any leftover references to LineType.Coax, and probably to the renamed terminator types, in files I haven't touched. A test should confirm that with a coaxial view, selecting a cable calls SetCableIndex, and that the waveguide path is unchanged.